After the daily scene reload, the info menu panel starts hidden, but the static flag that says the menu is showing can still be true from the previous day. The open state and the panel then disagree. The next toggle can act on a menu that looks closed. On load the menu state should start closed, matching the hidden panel. The arrow state should keep carrying over.

InfoMenu keeps `isShowing` as a static field, so it survives the daily scene reload. The load code calls `infoMenu.SetActive(false)` and `frame.SetActive(false)`, so the panel always starts hidden. Its comment says this holds even when `isShowing` is still true from the day before. Any logic that reads `isShowing`, probably the toggle, then believes the menu is open while nothing is visible. The first press would "close" an already hidden panel.

I could make `isShowing` an instance field. The arrow flag is meant to persist, though, and other code may read `InfoMenu.isShowing` statically, which I still need to check. So I'll keep it static and reset it to false next to the SetActive calls. I'll also update the summary comment: the arrow state carries over, the menu state resets on load. A test should reload the scene with `isShowing` true and confirm it comes back false with the panel hidden, the arrow flag unchanged, and the next toggle opening the menu.